The serial-number flows in the transact module have two actions that no test covers: generating a master serial number for an item (`/action/galmelio/transact/dc/generatemasterserialno`) and scrapping a serial number (`/action/galmelio/transact/generatemastercode/scrappedsno`). If either one regresses, nothing catches it. The master serial has to come from the item's configured serial series and end in "O". Scrapping has to report success and move the stock row into the "Scrapped" stage of the serial-number app. Integration tests should pin both behaviours against the real host and database.

The test class already drives the host end to end. `NewItemsAsync` gives me a fresh item set with `First` and `Stage`. `IdAsync` and `HostFixture.SqlAsync` let me seed rows and read them back. `_host.PostAsync` calls an action and returns the parsed response. The warranty tests use this pattern, so I can cover the two uncovered actions without new infrastructure. Nothing in production code changes. The work is only new facts in this class.

For the master serial, I seed a `unibase_series` row with a random uppercase prefix, a `nextnumber` of 7 and a `padding` of 3. I link it to the item through `galmeliotransact_serialnumbersettings` with `seriestypeid` 3 and `enableserialno` true. Then I post `ItemId` and assert that `Result.SerialNo` is the prefix followed by "00O". That value ties the output to the item's own series, because the random prefix can only come from the row I inserted. It also fixes the trailing "O" that marks a master number. How a next number of 7 with padding 3 turns into "00O" is something I should confirm against the handler before I trust the exact string. The random prefix also keeps the test away from series rows left by other tests in the shared database.

Scrapping is awkward because it depends on an installed app and a stage looked up by name. The database is shared, so I insert the `Galmelio_Extension_Transact_SerialNumbers_App_SerialNumbers` row in `unibase_installedapps` only when it does not already exist. I do the same for the 'Scrapped' row in `unibase_stages`. I then read back the installed app id, and the stage id using lowest `stageid` first, so the test holds whether or not the rows were already there. If the action resolves the stage some other way, for example not taking the lowest id when duplicates exist, the assertion could fail for the wrong reason. That is worth checking.

The stock row starts in the item's normal stage, `s.Stage`, with a unique random serial number and a fresh `versionguid`. After posting `StockId`, the test checks two things. The first is the exact message "Serial No Scrapped Successfully.". The second, read straight from `galmeliotransact_stocks`, is that `stageid` now equals the Scrapped stage. Checking the stored stage matters more than the message, because a handler could report success without moving the stock.